This file opens the same namespace twice in a row, and the PowerAnalyzerBase constructor spells out the fully qualified dictionary type while other code does not. The layout should be tidied into a single namespace block with consistent type names, with no change in behaviour.

After the class that ends with `return true;`, the file closes BRILAVEL.GENNECT.Communication and then immediately reopens it to declare PowerAnalyzerBase. That split does nothing for the compiler, since both blocks are the same namespace, and it only makes the file harder to read. I want to drop the closing brace and the repeated namespace declaration so that PowerAnalyzerBase sits in the same block as the class before it. The closing brace at the end of the file then closes the merged namespace. The class body and the doc comment stay as they are, just one level of nesting in the same block.

While I am there, I also want to shorten `System.Collections.Generic.Dictionary<string, object>` in the constructor to `Dictionary<string, object>`. That only compiles if a `using System.Collections.Generic;` already covers this file, which is probably the case, but I still need to check the top of the file. Nothing else should change: the constructor signature, the call to `base`, and the public type names all stay the same. A clean build is the real test here.